On the sales-order entry page, the default kitting flag and warehouse country code are cleared based on whether the config row's warehouse code is null, not on their own values. A row with a warehouse code but a null kitting or country gets an empty string only by accident of ToString(), and a row with no warehouse code loses real kitting and country values. Each default should depend only on its own cell. While the page is being moved onto the new data layer, the hidden-field state it seeds should also match what the client script actually reads.

Today the page-load block copies the first config row into the header controls and hidden fields. The warehouse and owner text each check their own cell for DBNull. Kitting and def_whs_country_code instead check whs_code, and a comment says so outright. That couples three unrelated columns. If whs_code is null but kitting or country hold values, those values are dropped. If whs_code is set but kitting is null, the empty string comes only from DBNull.ToString(), not from a deliberate check. The fix is to have each expression test its own column: kitting against kitting, country against country. The comment describing the old coupling should go, since it would then be false.

I could keep the whs_code guard and add a second check on each cell. That would still blank kitting and country whenever no warehouse is configured, and nothing in the surrounding code suggests that is wanted. The owner and warehouse lines already use the one-cell pattern, so matching them is the consistent choice. The boolean column reads just below still call bool.Parse on their cells with no null handling. I leave them alone here, but a null in those columns would throw, so they are worth a look later.

The menu-status initialisation seeds many hidden-field keys with empty values. unit_wt, unit_vol, pack_size, org_line_no and selling_price are probably no longer read by the page's client script now that the combo and grid handling is split into a separate partial class. I need to confirm that with a search of the markup and JavaScript before dropping them, because a missing key in an ASPxHiddenField reads as undefined on the client, not as an empty string. I also want a clearer name for disable_cust_code_in_whs_tranf, and cust_code_disable_whs_transf is the replacement. That rename only works if every client-side Get and any server-side Get of the old key change in the same pass. Otherwise the customer-code lock during warehouse transfers silently stops applying.

The using DevExpress.Web directive also goes. The file relies on the ASPxGridView, Data and ASPxEditors namespaces, and the new partial file imports only those. I still need to build and check that nothing in this file resolves solely through the root namespace.

A test should load the page with config rows covering each combination of null and non-null whs_code, kitting and country. It should assert that kitting and def_whs_country_code equal their own cell's text, or an empty string when that cell is null, whatever whs_code holds. A second check should confirm that cust_code_disable_whs_transf starts out true and that the client reads it under that name.